When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the generated XML contains a bare closing tag such as "</StatusTekst>". That output is not well-formed, and consumers fail to parse it. Null values should come out as valid empty elements, consistently across every OBRIFEN message class.

The XML-building branch checks each of _CommunicatieStatus, _StatusTekst and _UitgebreideStatus. A non-null value is wrapped in a proper open/close pair. A null value makes the builder append only the closing tag, for example "</CommunicatieStatus>". A closing tag with no matching opener breaks well-formedness, so any parser reading the result rejects it. The fix is to emit the empty-element form "<CommunicatieStatus/>" and the same for the other two. I prefer that to dropping the element entirely because it keeps each element present in a consistent position, which readers of this output probably rely on. An explicit open/close pair would also be valid, but the self-closing form is shorter.

The same copy-pasted null branch exists in many sibling classes in this namespace, so each needs the identical fix. A test should serialize an object with all three fields null, confirm that the string parses as XML, and check that the elements are present and empty.